Tag strings and object names such as "Ground" are hard-coded as literals across many scripts. A typo or a rename in the editor silently breaks ground detection and other lookups. Every script should refer to these names from one shared place, so renaming stays consistent and safe.

Player_GroundChecker compares coll.gameObject.tag against the literal "Ground" in three places: OnCollisionEnter2D, OnCollisionStay2D and OnCollisionExit2D. These checks set or clear isOnGround, and on enter they also set the animator's "IsOnGround" bool. If one copy of the literal drifts, for example through a misspelling or a retag in the editor, the player could land and never register as grounded, or never leave the ground. Nothing would warn about it. The same kind of literal appears for "Player", "Grabbable", "Collectible", "Moji Glow" and several HUD object names in other scripts. So I'm routing all of them through a single set of constants in Game_Constants rather than fixing this file alone.

I'm leaving the animator parameter string "IsOnGround" as is. It is a different kind of name from tags and scene object names. The constant's value has to match the existing tag exactly, or ground detection breaks outright. A quick play-mode check should confirm that the player lands, stays grounded on contact, and is marked off the ground after leaving a Ground-tagged collider.